Clear out the compiler warnings for locals that are assigned but never used. In the profile-loading code, a local records whether the change-game-mode popup key exists, and nothing reads it. The warnings are noise that hides real problems, and loaded settings must behave exactly as before.

While loading the profile from PlayerPrefs, UserProfileUtils computes mapPopupKeyExists with PlayerPrefs.HasKey on ProfileKeys.ChangeGameModePopupShowed. Nothing in the surrounding code reads it, and the next statement sets ChangeGameplayModePopupShowed through GetInt with a default of 0. That means the "key missing" case already falls back to false. The HasKey call has no side effects, so dropping the local changes no behaviour. I could keep the variable and give it a purpose, for example to tell "never set" apart from "false", but nothing asks for that, so deleting it is the honest fix. I still need to search the rest of the method to confirm the name is not read further down.

The same clean-up applies to IconFlyer. There, pos1, pos2, targetLocalScale and angle are computed and then never used. They are pure Lerp, Clamp or property reads, so removing them is also safe. No test is needed beyond confirming that the warnings are gone and the profile values load as before.